After an undo, the hint system returns before doing its usual per-move cleanup, so hint state such as the last shown hint and the hint input lock can stay stale. An undo should reset hint state like any other move, while still not recording a new hint.

Right now, when a move payload has `moveCardSource == MovePayload.Source.Undo`, the handler drops the newest entry from `lastNonPowerUpHintTypes` and returns at once. That return also skips everything after the undo branch. This includes the magic handling and the bookkeeping that follows it, which on at least one path sets `lastHintType` to null and calls `inputBlocker.LockItem` for `BlockedComponent.Hint`. So after an undo, the previous hint can stay marked as current and the hint control is not locked as it would be after a normal move.

I'll chain the magic check as `else if` off the undo branch, so an undo never counts as a magic move. I'll also move the early return for undo to just before `strategy.GetAvailableHintWihtoutMagic()`. That way the shared reset still runs, but no new non-power-up hint is computed or appended, and the history stays aligned with the moves on the board. I still need to check how the branches between the magic block and the lock are nested, to confirm which reset lines an undo actually reaches. A test should undo after a hint is shown and check three things: `lastHintType` is cleared, the hint input is locked, and the history shrinks by exactly one entry.